The Server Explorer server-files test currently checks the report tree against a canned SOAP reply from a hand-built listener. It should run against the real examples/WebSite report service instead. Server Explorer asks a machine on port 80, so the test site must be servable on a chosen port.

WebSiteFixture is sealed. Its constructor always probes a TcpListener on port 0, takes whatever free port the OS hands out, and builds BaseUrl from that. The DesignServerFilesTests case needs the site on port 80, because that is where the ServerFilesNode lookup goes, so the fixture cannot serve it as it stands. I'm unsealing the class and adding a protected constructor that takes a fixed port. Zero still means a free port, and the public parameterless constructor chains to it with 0, so existing Web* tests behave exactly as before. A small subclass that passes 80 gives xunit a parameterless type to use with IClassFixture. I chose this over a settable property because the port is needed before BaseUrl and the host process are set up.

The probe listener still starts and stops on every run, which is harmless for the fixed case. Running on Mono exposes three service bugs that need fixing with this. Listed paths use '/' separators where the client expects '\'. The "*.rpt" pattern misses .rptx files. The configured root directory may also be relative to the site's folder. The test should pin down that the tree lists the site's own reports.